The general-journal edit form still calls database helpers under unclear names: a connection property called QI394rJTv and an executor called cATrb70R9. Other forms are moving to the agreed names for opening the use connection and running an action statement. This form should do the same, so the codebase uses one consistent, readable data-access surface. Its account record should also carry a severity value.

Right now the form builds its OleDbDataAdapter from AppConfig.DatabaseModule.QI394rJTv. When memory2Clear is clicked, the memory-clear handler runs a statement through FinanceCommands.SqlExecutor.cATrb70R9 against that same connection, then calls LoadMemoryButtonImages. The names tell me nothing. Sibling forms such as the daily report, the system-error log and the lookup helpers are being moved onto DatabaseModule.OpenUseConn() and SqlExecutor.SqlAction. If this form is left behind, it probably keeps pointing at members that are going away. So I swap both call sites to OpenUseConn() and SqlAction, keep the same string-table SQL, and leave the order intact: clear first, then refresh the button images. I am not going to invent a different connection helper here. Some sibling forms use connstr or connsysstr for particular reads, but this form's reads and writes belong on the use connection.

I am also adding a Severity string to the private AccountRecord structure, next to AccountID and Description. I still need to check whether anything fills or reads it yet. Any tests should confirm two things. Filling the data table through the renamed connection returns the same rows as before. Clearing the stored voucher still empties it before the images reload.